When a user asks for all energy readings and the profile parameters together, a meter's current energy can be read twice, so the summary grid may count registers more than once. Each register should be read once and the summed energy shown correctly.

The form queues current energy for a device only when energy.ListEnergy.Count is zero. That list is probably filled only after answers arrive. So a meter whose energy was just queued by "all energy readings", but not yet answered, still has an empty list and gets queued again before the profile parameters. The duplicate answers probably pile into the same energy data, and the total then counts registers twice. I'll check energy.CountOfPacks == 0 instead. It tracks what was queued, not what has arrived, so it also covers meters with a request already pending. I'll update the comment to say this.

The test currently only asserts that Column_EA0 in dataGridView5 is non-null, which can't catch double counting. I'll instead assert that Column_ESummaA in row 1 equals the sum of Kwh(1, t, line.Meters[1].Now) for t from 0 to 3, within 0.05, so each register counts exactly once.